Tapping a land's button in the farm scene host breaks when the button name passed in does not match the panel that is actually on that land's object. It then fails on a missing control instead of pressing whatever button that panel really shows. A tap should press the button on the panel that is present.

Right now the tap method chooses a handler from the button string. "unlock" maps to LandUnLockControl.onClickUnLockPlant, "plant" maps to LandPlantControl.onClickPlantFruit, and anything else maps to LandRewardControl.onClickRewardFruit. It fetches that component with GetComponent and dereferences the result straight away. If the object carries a different panel's control, GetComponent gives nothing back and building the delegate throws. So the host crashes when the string and the land's actual state disagree, which is exactly the case a test of stale taps wants to exercise.

I will let the object decide. I'll call each of the three handlers through a null-conditional, so only controls that exist fire, and then run Engine.Run(0) as before. The branch on the string goes away, so System and Action are no longer needed. One edge case: if an object ever held more than one of these controls, all of them would fire. The earlier part of the method still guards whether a tap happens at all. A test should tap with a mismatched name and check that there is no exception and that only the present panel's handler runs.